In puzzle 14, tapping the same stone twice in quick succession counts as two taps. A second tap inside the 0.2 s delay should be ignored, so the player's intended sequence still solves the puzzle and sets flag 14.

In place14, the answer check sets checkingAns to guard against input while a tap is processed. When the answer is correct, the code shows the final bgDiffs image and starts StartDelay2. When it is not correct yet, an else branch sets checkingAns back to false straight away. That drops the guard before the 0.2 s delay is over, so a fast double tap on one stone counts twice and breaks the sequence. I will remove that else branch and not add a separate timestamp check. The delayed path should be the only place that clears the flag. I still need to confirm that the delay coroutine resets checkingAns on the not-yet-solved path, so input does not lock up for good.

The test starts at place 14 from 23 with state 1. It presses and releases TapArea_1 twice with single frames between, which is well inside the delay. It then does a plain tap, taps areas 4, 5 and 6, and asserts that flag 14 is 1. That pins down that only one of the two fast taps counted, and probably that a slower normal tap is still accepted afterwards.